The test harness always starts the example host on a brand-new temporary database. We also need tests that start the host on an existing database file, for example one prepared to look like an earlier plugin version. That is how we check the plugin's update path on startup, and today it cannot be tested.

ExampleApp derives from WebApplicationFactory<Program>. Its DatabasePath is always a new temp path built from a Guid, and ConfigureWebHost points ConnectionStrings:Default at that path. Each instance therefore gets a fresh database. A test that wants to downgrade a database, copy the file, and start a second host on the copy has no way to say which file to use. I will give ExampleApp a primary-constructor parameter, databasePath, that defaults to null. When it is null the current Guid temp path is used, so `new ExampleApp()` keeps its behaviour.

I prefer this to a settable property. DatabasePath is read in ConfigureWebHost, so it has to be fixed before the host is built, and a constructor argument guarantees that. One thing to watch: the first app is not disposed before its file is copied, so the copy may miss writes or hit a lock. The test should prove that a second ExampleApp started on a copied earlier-version database comes up and updates the plugin's schema, settings and resources.